The pad_Wuxun panel has two misspelled private names: the field holding the titan skill page component is spelled "TaianSkillPage", and the method that sets the equipment slot backgrounds is spelled "creatItemBg". Both misspellings make the code harder to search for and read. A code comment further down also refers to the misspelled method name. Please correct the spellings and follow the usual casing for private fields, so that the names match the TaitanSkillPage type and read as plain English. The panel's behaviour must not change.

The class keeps a private TaitanSkillPage reference in a field named TaianSkillPage. The name drops a letter from the type it holds, and it is PascalCase, which looks like a public member or a type rather than a private field. Awake-time setup fills it from SkillPage.transform.GetComponent, and SetCurSkill uses it to pass the nobility skill list to SetSkills. Separately, the method that assigns the left-hand slot backgrounds ("武器", "衣服" and so on) is called creatItemBg. It is called at the end of the bag-item refresh. A comment near the right-hand ring slots names it twice, to explain why "戒子" is the sprite used after it runs.

I plan to rename the field to taitanSkillPage and the method to createItemBg. Both are private, so every reference sits inside this class: the declaration, the assignment, the SetSkills call, the call site and the definition. The comment should change too, because a stale name in it would send readers looking for a method that no longer exists. I am not touching the public SkillPage field or the type name, because other code or Unity serialization may depend on them.

One thing needs a check. Unity can still reach private methods by string, through SendMessage, Invoke or animation events. Before I rename, I'll search the project for the literal "creatItemBg". The field is not serialized because it is private and has no attribute, so renaming it should not affect scenes or prefabs. No behaviour should change. A quick check is to open the panel and confirm that the slot backgrounds and the titan skill list still show as before.